The decomplectation specification window no longer builds against the current trade cache service. Its Material and QntUnit lookups name their arguments, and those names probably no longer match the lookup signatures. The window should compile again and keep looking items up without showing a not-found dialog.

The window makes two cache lookups. The first fetches the complect material by `mtDecomplectation._complect.Code` so it can read `ComplectParts`. The second fetches the quantity unit by `item.UnitCode` so it can fill `UnitBrief`. Both use named arguments (`key:`, `codeOfUnit:`, `showDialogIfNotFoundedInCache:`). Other windows are being adjusted to the same reworked service and control APIs, so these parameter names probably no longer exist on `GetItem`. Named arguments fail to compile when the name changes, even if the order and types stay the same.

I'll pass both values positionally. The code comes first and `false` second, which keeps the existing "no dialog when not cached" behaviour. Guessing new names would tie the calls to names I haven't confirmed. I still need to check that the second positional parameter of each `GetItem` overload is really the dialog flag and not some other bool. A test should confirm that a missing material or unit returns null quietly, with no dialog.